The test suite checks the same behaviour in several places. The first-start guest login, starting a tutorial from the lobby, and bean eating and refilling each have more than one test, spread across different suites. Some of these copies are weaker than others, and one assertion pins a fixed reward amount instead of behaviour. I want each behaviour covered once, in the suite where it fits best. Any check that only a duplicate makes should move into the surviving test. The result is a smaller, faster suite that loses no coverage and breaks less often when content values change.

Several tutorial tests repeat work done elsewhere. The first-start test already waits until the tip reads "This is you". A separate start test does the same guest login, and its only extra check is that the first history account's pfID is PlatformID.Tourist. The lobby-home suite also has a test that taps OnGuideButtonClicked 1 and checks that the last tip is the TipsEnterGuide text, formatted with the guide's name. The tutorial test that types the name "Tester" and enters Guide1 covers that same path, but it does not check the tip.

I am keeping the richer test in each pair and moving the duplicate's distinct assertion into it. The Tourist account check goes into the tutorial first-start test, next to the border and bean-count checks. The TipsEnterGuide check goes straight after the tap in the Guide1 test. That way deleting the lobby and start duplicates costs nothing. Keeping the thinner tests and adding to them would also work, but the tutorial tests already reach further into the flow.

EatingABeanAddsItsValueAndGrowsTheSnake and TheBeanFieldIsRefilledNearSmallSnakes are probably covered by the tutorial rules suite. That suite checks that each top-up places two beans near the head, and it also checks the value of the beans a dying snake leaves. Before I delete these two, I still need to confirm that bean eating, score gain and growth are asserted there too.

The rewardCoin of 200 in GuideRewards is a content number, not a rule. A balance change would break the test while the feature still works. Finishing the guide is already pinned by IsGuideComplete(2), so I am dropping the coin check. Other suites get the same treatment. The match suite can take over the player-name check through the LastNickName preference, because the lobby's match-start test is also going away. The file-header comment for the lobby suite then has to stop listing match and tutorial starts.